The hover component that darkens UI images and appends key bindings to hover text is hard to read and maintain. Its code is cluttered with redundant casts to UnityEngine.Object and GameObject, explicitly typed event delegates, and opaque names like keyName1, keyName2, flag1, flag2 and instance. A temporary alias of `this` only serves to append to hoverText. I want this cleaned up so the next person can follow the hover, color and key-binding logic quickly. Hover events, color darkening and the bracketed key text must behave exactly as they do now.

Today OnPointerEnter sets hover, sends OnHoverEnter to every IHoverMessageHandlers on the same GameObject through ExecuteEvents.Execute, and records the object in UIHoverManager.hoveredUiGameObject. It captures the image's base color if there is an Image, then calls UpdateColor. OnPointerExit mirrors that and clears the manager field unconditionally. UpdateColor multiplies the base color by VisualSettings.hoverableUiColorMultiplier, or 0.9f when there are no settings, while the pointer is on the element. AppendKeyBinding builds suffixes like "[F5, A]" from the primary binding and the KeyAction value right after it. All of that is correct. The problem is that it reads badly because of noise.

Every null check casts both sides to UnityEngine.Object. Image is a Unity component type, so comparing it to null already goes through Unity's overloaded equality, including the destroyed-object case, and the casts add nothing. VisualSettings.Instance is probably a Unity object too, since the existing code treats it as one. I still need to check its base type, because if it is a plain class, dropping the cast would change which equality runs. The Execute calls pass a null cast to BaseEventData and a lambda wrapped in an explicit EventFunction cast. With the type argument IHoverMessageHandlers given, a bare null and a plain lambda resolve to the same overload, and the lambda gets named parameters instead of x and y. Assigning a bare null to hoveredUiGameObject is equally clear.

In AppendKeyBinding, I rename keyName1 and keyName2 to keyName and altKeyName, and flag1 and flag2 to hasKey and hasAltKey, which match the existing comment about the alternate binding. The both-keys branch goes through a local copy of `this` and a temporary string. I collapse it into one assignment like the other branches. I keep the three-branch shape and its early return when neither key is mapped, rather than building a list of names and joining them. A rewrite like that would be neater, but it risks small format differences in the brackets and separator, and I want no behavior change.

I also rename the local `instance` in UpdateColor to visualSettings. I am not restructuring the dontDarken check, even though the ternary repeats a test the guard already made. Leaving it keeps the edit purely cosmetic and easy to review.

The edge cases to keep intact are these. An Image that is missing or destroyed must still skip the color capture and the darkening, which depends on Unity's equality still applying. A null VisualSettings must still fall back to 0.9f. staticHoverText ending in "]" or KeyAction.None must still return early. Only the alternate key being mapped must still produce a single bracket with that key. Nothing outside this class should need to change, because no public member is touched.

For verification, a test should compare hover text for each binding combination: both keys mapped, only the primary, only the alternate, and neither. It should also confirm the darkened color with and without VisualSettings present, and that enter and exit still send the matching IHoverMessageHandlers call and set or clear hoveredUiGameObject. The same results before and after the cleanup are the whole acceptance criterion.